The routines that write raw content-stream tokens, meaning operators such as BT, Td, Tj, ET, EMC and BMC and groups of numeric operands, sit on a class in Mivoza.Pdf.Pcl called FileInfo. Its methods are NavigateClient and InsertClient. The name says nothing about PDF token writing, and it clashes with System.IO.FileInfo, which is why some files need an alias import just to use it. I want these writers to live under a name that says what they do. Every call site in the form widgets and graphics operators should use it, and the bytes written must stay exactly the same.

In the list-box appearance builder, the content stream is built as a run of calls on Mivoza.Pdf.Pcl.FileInfo. NavigateClient writes a literal string such as "/Tx BMC\n", "BT\n", the font and colour string from OrderQueue, "Td\n", " Tj\n" and "ET\nEMC\n". InsertClient writes a double array as operands, here the pair { first, off } before each Td. The loop runs over the items and writes each Td/Tj pair. The first move uses first = Math.Max(border[0] * 2, 2) with off = zero. Every later line uses first = 0 and off = -Font.Size * leading. The bytes from Font.PublishNode go straight onto the stream between Td and Tj.

The problem is naming, not behaviour. A class called FileInfo with methods NavigateClient and InsertClient reads like file system code. It also collides with System.IO.FileInfo, which is probably why the graphics operators file carries "using FileInfo = Mivoza.Pdf.Pcl.FileInfo;". I could keep the class and only add that alias wherever a clash turns up, but that keeps the confusion and spreads the aliasing. I am renaming instead: the type becomes PdfTokenWriter, NavigateClient becomes WriteText, and InsertClient becomes WriteNumbers. Each new name states what gets written. This file already uses the fully qualified Mivoza.Pdf.Pcl. form, so I keep that qualification and change only the type and method names. That way no new using directive is needed, and the file cannot pick up a new ambiguity.

This has to be a pure rename. The arguments, their order, the stream they go to, and the interleaving with the direct InternalStream.Write of the PublishNode bytes all stay as they are. The newlines and spaces inside the literals matter. " Tj\n" keeps its leading space, and "ET\nEMC\n" stays a single write. Nothing in the loop arithmetic or in CompressAndClose should move.

Other places change with this one. The combo-box widget calls FileInfo unqualified, PdfTextBoxWidget uses Pcl.FileInfo, and the graphics operator class uses the alias, whose import line goes away. Any other caller in the project still needs a search, and so does the definition of the class itself. If FileInfo is public, external users break, and a deprecated forwarding shim might be worth considering. That needs a look at how the library is consumed.

A test should pin the exact bytes of a list-box appearance stream for a known set of items, selected indexes, border and font size. That covers the first Td with its absolute inset, the later Td operands with zero x and negative leading, and the BMC/BT/ET/EMC framing. I would compare that output before and after the rename. Similar byte comparisons for the combo-box and text-box appearances would confirm the other call sites.